The 17岁统计 report (bll.十七岁统计) has no test coverage, while its neighbours 17岁失能统计 and 17岁初中毕业统计表 are checked against seeded data. A regression in its counts, such as wrongly counting a girl who is outside a fixed household, would go unnoticed. Its 总数 and disabled-boy figures should be pinned down.

The statistics test already seeds pupils of different ages and checks several report tables through the Table helper, which takes a sheet name and a bll method and gives back a cell reader. 十七岁统计 is not checked, so nothing would fail if its filtering of 17-year-olds broke. I want to cover it the same way as the other reports instead of writing a separate test. Reusing the seed keeps the expectations tied to data the neighbouring assertions already depend on. The seed may need an extra girl outside a fixed household so that the exclusion is actually exercised. I still need to check that against the seeding code.

The assertion reads the 总数 column (column 2) for girls on sheet row 5 and boys on row 6, and disabled boys in column 3. The expected values are 1 girl, 3 boys and 1 disabled boy. The comment states that the girl outside a fixed household is left out. The test should fail if she is counted, or if boys and girls swap rows.